LoungeDataLoader still carries a group list, a props-by-key lookup and a cache-key builder that nothing appears to use anymore. They clutter the loader, keep state that has to be filled and reset on every load, and make the class harder to follow. Please remove this leftover surface so only the data the game actually relies on remains, without changing how lounges load or how offers are checked.

Right now the loader exposes GetGroups, which triggers LoadLoungeData3 when not loaded and returns the public Groups field, and GetPropsByKey, which triggers LoadLounges and looks the key up in propsByKey, returning null for a null or missing key. BuildCacheKey joins the selected language and GameBalance.Instance2.GetSkskuById(0) with a pipe. As far as I can tell, none of these feed anything still in use. The two loaders also disagree on which load routine they trigger, which is one more reason not to keep them. I'm deleting them outright rather than marking them obsolete or routing them through one load path, since keeping them would only keep the dead state alive.

Removing the methods alone isn't enough. Groups is replaced with a new empty list by Reset, at the start of a load, and when loading throws. propsByKey is filled row by row during parsing. So I drop both field declarations in the other partial file and every place that assigns or fills them, otherwise the build breaks. Before deleting, I still need to search the whole project for callers of GetGroups, GetPropsByKey, BuildCacheKey and Groups, including reflection or inspector references to the public field. Tests should check that loading still succeeds, including the exception path, and that IsOfferPurchasable and the text-returning helpers give the same results as before.